The server falls over or misbehaves on ordinary input. It stops and restarts listening after each reply, so requests that arrive close together can be dropped. Form values containing '=' are cut short, and a field sent without '=' causes a failure. Non-numeric PRACOWNIK, ZLECENIE, HISTORIA, OBROT or SMS ids throw instead of being handled. SMS text containing '#' is truncated, and a message is reported as delivered even when nothing was saved. Chat text is inserted raw into the KOMUNIKATOR HTML. Devices need consistent answers no matter what they send.

The listening loop currently calls listener.Stop() once each request has been handled, so the server stops accepting connections until it starts listening again. A client that connects in that window is lost. The test helper works around this by waiting for "czekam na zapytania" before every send. I will remove the Stop so the server keeps listening for its whole lifetime. I still need to check where the loop calls Start. If it calls it on every pass, that call probably has to be harmless on an already-started listener, and I'll confirm that rather than assume it. A test that fires a couple hundred SLICAN lookups in parallel and expects every one of them answered pins this down. The helper then only needs to wait for the first ready message, so a reset event fits better than a semaphore.

Form parsing splits each "key=value" pair on every '='. A value like "rabat=10%" is therefore cut at the first '=', and a bare "RODZAJ" with no '=' makes FORM_par[1] throw. I'll limit the split to two parts and read the value only when it exists. A request with a valueless RODZAJ then falls through to the same default TEST answer that unknown requests already get. PRACOWNIK goes through Convert.ToInt32, which throws on "Jan". Switching to int.TryParse leaves req_prac at 0. The vehicle lookup still works, and the LEFT JOIN on CV_PRA just finds no employee, so NAZWISKO comes back empty. The same applies to ZLECENIE, HISTORIA and OBROT: parsing into a local with TryParse gives 0 for text like "KR10001", which yields a "not found" answer instead of an exception. I prefer this to wrapping everything in try/catch because the query keeps being built from an int, and the fallback is explicit at each call site.

In the device-check block, rek_par["check_imei"] is dereferenced without a null check. When the parameter record is missing I'll treat it as if the check is required, which is the stricter choice, rather than skipping the IMEI comparison.

For SMS, the current code only checks that the split gives six or more parts, then converts sender, recipient and group with Convert.ToInt32 and takes only sms_par[5] as the text. I'll move the three numeric parses into the guard condition so that any bad id sends the request down the existing rejection path. I need to check that this path really answers BLAD TRANSMISJI, since the tests rely on it. The text becomes everything from index 5 onward, rejoined with '#', so "Auto #2 gotowe" survives. Later, the "WIADOMOSC PRZEKAZANO" reply is appended after Conn.Close() regardless of whether the insert ran. I'll move it inside the open-connection branch and answer BLAD TRANSMISJI otherwise, so the device is never told a message was stored when it wasn't.

The KOMUNIKATOR view builds HTML from w["tresc"] directly, so a message like "<b>Pilne</b>" is rendered as markup. Encoding it with WebUtility.HtmlEncode shows the text literally. Names and other fields stay as they are in this pass.

For the tests, the SMS case should store a text containing '#', '=' and '%' and find it back exactly. It should also reject both a too-short message and one with a non-numeric sender, with nothing inserted. The vehicle and history cases should cover the text inputs for PRACOWNIK, ZLECENIE, HISTORIA and OBROT. The messenger case should show the escaped tags. The concurrency test should cover the listener change.